In the battle data grid, the damage entries for basic thrust/swing and for unarmed or feature-based attacks need to follow each status pattern when something changes, such as growing or shrinking, ST, skill levels or which unarmed bonuses are ticked. Those entries should be refreshed in place for every pattern. Rows the user already has should stay where they are, and each feature attack's availability tick should be re-evaluated. Shrinking changes the ST used for damage, so a stale value misstates what the character can actually do.

The battle data table, dtBattleData, holds one row per entry, with a 値i and a チェックi column for each status pattern in ary_battle_data_status_pattern. Rows are grouped by 分類. Next to UpdateBattleData4GuardPoint, I want a sibling routine that only rewrites values and ticks. Rebuilding the whole table would throw away row order and the user's manual ticks just to pick up a changed number. So I work through a DataView filtered on 分類 and write through row.Row.

The need comes from the per-pattern status. GurpsStatus_Youma derives damage from an effective ST that shrinking reduces. The tests expect ST 20 at MinimumLevel 2 to give MinimumST 10 and thrust "1D-2". The basic-damage row (ジャンル 能力値) therefore has to be rewritten per pattern from GetThrustString(0) and GetSwingString(0). Unarmed and feature attacks build on thrust or swing, so they also have to be recomputed per pattern. Alongside this, SetMinimumLevel2Status should consult the "巨大縮小" entry rather than "能力値" when it decides whether a pattern takes the minimum level. The column-header loop also needs GurpsStatus_Youma.

First I total the unarmed bonuses. For every ticked '素手ボーナス' row and pattern, I add ボーナスi to a per-pattern bonus. I also add the 倍率 column, which in those rows carries the post-penetration damage, to a separate per-pattern "after" figure. Then, for each 特徴 damage row, I locate the feature. Unarmed shares FEATURE_NUMBER 1, so matching on number alone is ambiguous, and I also compare 個別名 plus " ＜skill＞" against the row's タイトル. The match has to be reliable, because a null feature would fail on the level lookup. Master damage rows for the feature name are kept when their レベル and NUMBER are zero or match the feature. They must also list either the full skill name or its base, which is the name with "／…" stripped, in the 技能 field, split on "、".

Per pattern, the dice come from level × ダイス／Ｌ. The plus adds 追加ダメージ, level × ダイス修正／Ｌ and a skill bonus. That skill bonus is skill level × ダメージボーナス* / ダメージボーナス/, and it is zero when there is no attack row or the divisor is not positive. Unarmed lines add the summed unarmed bonus. Thrust or swing base dice are added according to 基準. An unarmed feature genre uses thrust unless 基準 is "振り", and otherwise "なし" uses only the level dice. Each line shows the damage string, the first character of 攻撃型 with "?" as a fallback for empty, and the skill level. Unarmed lines also carry the signed post-penetration figure when it is non-zero. Multiple master rows become multiple lines joined with CRLF.

For edge cases, the skill may be a provisional, unlearned one that is missing from hshWeponSkill. In that case I pass a null skill row to GetSkillLevel and skip the attack-row bonus. A feature row's tick is recomputed through GetCanUseBattleData("特徴", NUMBER, i, skill). For the bonus rows, I only read the existing tick and never overwrite it, so user choices survive. I do the work under lock(this), because grid refreshes can interleave.

Tests should check that a shrunk pattern produces halved-ST damage strings in the basic-damage row. Unarmed bonuses should count only in patterns where they are ticked. A "振り" row should use swing dice, an unarmed row thrust plus bonus, and a "なし" row only level dice. The skill-level bonus rounding should follow integer division.